The control that holds map data is registered and looked up under the ID CI_START_INIT. That name describes where the ID sits in the enum, not what it points to. A comment has to explain that it "holds the map control". Every caller that fetches the map control, and the result screen in CResultMuhanUI in particular, reads as if it is asking for some start-up object. This is easy to misread and easy to misuse. The visual manager has the same problem with MI_START_INIT. The ID should say plainly that it identifies the map control, so that lookups read correctly without the comment.

Today CControl.EControlID starts with CI_START_INIT = 0, and a doc comment says this first ID holds the map control. CClient registers CMapControl under that ID. Every consumer casts the result of Control(CI_START_INIT) to CMapControl. In the result UI this happens in five places: setup, the reward-result handler that parses JSON, the fail popup that disables retry for hidden stages, EH_btn_TryPopupFailYesOrNoNext, and OneMore. The same lookup also appears in CGameMode.GetMapInfo, CUserInfo.CheckHiddenMapOpen, CSimulationManager and CMapManager.Init. The manager side has the matching pattern: CVisualManager is fetched through MI_START_INIT.

The cause is only the naming. The slot was named after its position as the first enum value, not after what it holds, so the comment has to make up for it. Nothing is functionally broken, but a reader of OneMore cannot tell from the call site what it gets.

I rename the enum member itself, keeping the value 0 and dropping the comment, instead of adding a new CI_MAP_CONTROL alongside the old name. An alias would leave two names for one slot, and the misleading one would stay usable. I also keep the explicit value rather than letting it shift, because CI_LANG_CONTROL and the other IDs are numbered from it implicitly, and their values must not move. The enum probably sizes or indexes a control table, so the order has to stay exactly as it is. I apply the same treatment to MI_START_INIT, which becomes MI_VISUAL_MANAGER. Its enum declaration needs the same rename, though I still need to check where that enum is defined.

Because the old member disappears, every reference has to change in the same pass, or the build fails. That failure is actually useful: the compiler lists every leftover site. That covers the registration in CClient, the five lookups in this UI class, and the ones in CGameMode, CUserInfo, CSimulationManager and CMapManager, including both manager lookups. Other files probably use these names too, so I search the whole project for both old identifiers. I also check whether anything serializes or logs the enum by name rather than by value, because only name-based uses would notice the rename.

Behaviour should be identical, so the checks are simple. The project should compile with no remaining references to the old names. A run should confirm that the map control lookup still returns a CMapControl and that GetMapInfo on the current iMapIndex works from the result screen. I also check that the hidden-stage retry logic and the visual manager lookup in CreateAfterEffect and LoadPreMonster behave as before. A small test asserting that CI_MAP_CONTROL equals 0 and that CI_LANG_CONTROL keeps its old value would pin down the ordering.